The podcast manager misbehaves in several ways. If the state file can't be read or written, Start or a later save throws instead of raising a FatalError event that names the file. Disposing a manager whose Start failed throws. Syncing copies files outside the sync folder and reports a nonsense percentage. Start and DownloadEpisode don't lock against the worker threads the way the rest of the manager does. A failed start should report its error cleanly, disposal should always work, synced files should land under the sync directory, and progress should rise steadily across the whole run.

Start keeps _fileName outside its try so the Started event can use it later. But the IOException handler also builds new Uri(_fileName). If creating DataDirectory fails before _fileName is assigned, that Uri is built from null and throws from inside the catch, so the caller gets an exception instead of a FatalError event. The state file's full name is already known from DataDirectory and StateFileName, so the handler should combine those. It should not depend on a local that may never have been set. The Started event can keep using _fileName, because it only runs after the try succeeds.

When Start returns early, the worker threads are never created. Dispose joins _downloadThread and _postProcessThread unconditionally, so disposing a manager whose start failed throws. I'd rather not start the threads before loading state, because the existing comment says they start only after a successful load. Dispose should skip the joins when the threads are null. Both threads are created together, so checking one of them is enough.

The other two FatalError reports use new Uri(StateFileName). StateFileName is a bare name like "State.xml", and a relative string like that probably makes Uri throw. That turns the error report into a second failure. _podcasts.FileName should be the full path the data object writes to, which is the right file to name. I still need to confirm that it is absolute in every code path. The data object's Save is also changing to resolve a bare name through Path.GetFullPath, so a relative value seems possible.

Locking is inconsistent. Start's post-load pass over feeds and episodes, and DownloadEpisode, lock the PodcastData object itself. Other methods use _podcasts.Lock, so these two sections don't exclude them at all. In Start this matters because the worker threads are already running when the loop begins. Both places should take _podcasts.Lock. Locking the object as well would add nothing and would invite lock-ordering mistakes.

The sync loop has two bugs. currentSyncedFiles is declared inside the loop, so it resets on every file. The denominator is _syncQueue.Count after the dequeue, which shrinks as the run goes on. The result is a percentage computed from at most one file against whatever is left. The fix is to declare the counter once before the loop and capture the total before draining. It still counts only successes, matching where it is incremented now. An empty queue never enters the loop, so a zero total never reaches CalculatePercentComplete. The path bug is that removing the DataDirectory prefix usually leaves a leading separator. Path.Combine treats that rooted second argument as absolute and discards SyncDirectory. Trimming both separator characters from the start keeps the feed subfolder relative, and it works whether or not DataDirectory ends with a separator. It still assumes the source lies under DataDirectory, which the existing comment states.

Related fixes are landing in the data and episode classes. These cover First() throwing on an empty update, descriptions not being saved, directory creation failing for bare file names, and hash codes that treat case differently from Equals. The test helper's Start gains an optional data directory argument, which makes a failing start testable. Tests should cover several cases: a data directory that can't be created produces one FatalError event, Start returns without throwing, and Dispose then completes. Syncing a feed should put the file under SyncDirectory in the feed's subfolder. Successive SyncFileSuccess percentages should rise to complete over a multi-file queue.